In the pause and resume handling of LevelCore, local variables are named `Car`, the same as their type. That is inconsistent with the project's camelCase local naming and confusing to read. The locals should follow the convention, and behaviour must stay unchanged.

When the game pauses, LevelCore sets `LevelCore.PAUSE` to true. Unless both `GameSettings.LANDMINE_EXPLODE` and `GameSettings.MEDICAL_CAR` are set, it finds the "Car" GameObject, takes its `Car` component, and calls `Pause()` on it. On resume it sets `PAUSE` to false, always looks up the car, calls `Resume()`, and then `LevelCore.ResumeAudio()`. In both places the local is declared as `Car Car`. C# accepts this, but the same token then means a type and a variable at once. That is hard to read and easy to misread as a static call.

I am renaming each local to `car` and nothing more. The lookup, the flag condition and the call order stay the same. Each local is scoped to its own block, so the two renames do not affect each other. I am making the same kind of rename elsewhere, such as `Builder` to `builder` and `et` to `extraTime`. The check that matters is that the code still compiles. Pause and resume behaviour should be identical.